The coin-guide test does not prove that the guide's pointing finger follows the gold panel's first "buy" button. It checks only the x coordinate, loosely, while the button sits where it always sits. A finger placed at a fixed spot, or on the gold panel's own "go" button, could still pass. Several behaviours also have no tests at all. These are dragging the land view, the small scene helpers (look-at, rotate, light flicker, chat follow-text), and the shared dialogs, tips, wait and animation panels. We want tests that actually catch regressions in these areas.

Today the CoinGuide part of the panel test taps the guide's Root7/Bt_Ok, taps Coin_jia in the top bar, and waits a second in one go. It then compares only the x of finger2 against the x of UiGoldInfo's first row Bt_Buy minus 0.3, to three decimal places. The button stays at its default layout position throughout. So the test cannot tell a finger that tracks the row button from one that is placed at a constant offset that happens to match. It also cannot tell it from one pinned to UiGold's Bt_Go, if the two end up at the same x.

To make the check discriminating, I split the steps. After the two taps and before the wait, I move the row's Bt_Buy to an unusual local position, (100, 200, 0). Then I let the second pass, so the guide has to read the button's live position when it places the finger. I compare the whole finger2 position against rowBuy.position shifted 0.3 left on x, not just x. I also assert that UiGold.Self.Bt_Go is not at the same position as rowBuy. Without that, the positional match could still be satisfied by the wrong target. I prefer this to simply asserting the finger is not on Bt_Go. Moving the button proves the finger follows it, not just that it avoids one known wrong answer. One thing to watch is that the vector comparison has no tolerance. It probably holds, because the guide presumably applies the same 0.3 subtraction to the same position, but I need to confirm that.

The new drag test pins down the land view. A drag of -600 lifts the DragPosOne view above 0. After a second of waiting it has moved further, which is the coast. All four DragPos views share the same y. A huge upward drag settles at exactly 9, and a huge drag the other way springs back to exactly 0. With the settings panel open, dragging does nothing. These exact values guard the clamping and the spring-back rather than just "it moved".

The scene-helper test builds objects directly and runs frames through EngineLoop.RunFrame. A LookAtTarget aimed at a target at (10, 0, 0) should end with a y angle of 90. A Rotate on the z axis at rate 45 should reach 45 degrees after the 50 frames, which probably amounts to one second of simulated time; I'll confirm the frame step. LightFlicker intensities must stay within 1.5 to 1.85 and take more than ten distinct values. That catches both clamping bugs and a flicker that never changes.

The same test covers ChatParticipant. When a HUDRoot exists, it spawns its prefab under the HUD. The spawned UIFollowTarget follows the speaker, the HUDText inside it becomes speaker.hudText, and the speaker registers with ChatManager. When HUDRoot.go is null, the participant destroys itself, stays out of the participant list, and logs no errors.

The shared-panel test walks through the settings reset dialog with saved cloud data. It checks the tip and OK label texts (43 and 45). Hide and OK both close the dialog without setting usereset, while Close sets it to 1. A later reset shows the two UiTip rows (47 over 46), which disappear within three seconds. It then checks the speed-up wait label (191) and that the wait panel ends hidden. In the shop, it checks the build-money animation and its 2.1-second lifetime, and the coin particle animation's isplaying flag and visibility. It checks the UiUpAni flow too: Bt_Next stays hidden until the numbers settle, the labels show "2.00" and the unlocking-price text, and Next closes the panel. It ends by asserting that EngineLoop.Errors is empty.